When the X and Y axes have different minimums, the identity (x = y) line in XY plots starts at the smaller minimum. With X from 0 to 10 and Y from 2 to 8, the line begins at (0, 0), which is below the Y axis. The line should stay within both scales, so in that example it should run from (2, 2) to (8, 8).

In the IdentitySquare case, the start of the identity line uses Maths.Min of the two axis minimums, and the end uses Maths.Min of the two maximums. The end point is correct. The taking the smaller minimum pushes the start out of range on the axis whose minimum is higher. The comment even claims that 0..10 and 2..8 gives (0,0), which contradicts its own promise that the line never runs past either axis. The fix is to use Maths.Max for the minimums, because the overlap of two ranges is from the larger lower bound to the smaller upper bound. The same pattern appears in the other Excel drawing class for the Positive identity line, so I'll fix both and correct their comments.

A test should check the asymmetric case directly. Using points (0,2) and (10,8), the "Identity" series should have both X values and Y values equal to 2 and 8, which catches any regression to Min. This assumes UpdateAxes keeps those exact bounds, which I should check. If the ranges don't overlap at all, the start ends up after the end. I'm not handling that case here.